In TransformCurve's sampling loop, a Vector3 called dSq holds a plain difference between two points, while its squared length sits in dSqLen and endSqLen. The name claims it is already squared, which misleads readers. Rename it to describe what it holds, with behaviour unchanged.

The loop takes a candidate point v, subtracts it from the last sample, and stores the result in dSq. It then dots that vector with itself to get dSqLen and compares that against sd within tolerance st. In the else branch the same variable is reused for the offset from the last control vertex, whose self-dot goes into endSqLen and is checked against st. So dSq is never squared. Only the dot products are, and the names give them a confusing overlap. I'll call the vector d and leave dSqLen and endSqLen as they are, since those really are squared lengths.

This is a local rename inside one method. Comparisons, thresholds and control flow stay identical, so sampling output cannot change. A test that pins down the sample positions for a fixed set of cvs before and after would confirm that.